The shared framework enums now use one agreed set of member names, but this clip-angle connection class still refers to its own older spellings. It uses Top, Zero, Bolt, Weld and Std for flange position, rotation, connection type and hole type. Other connection classes use yet other spellings for the same values, so the code is inconsistent and this class no longer lines up with the framework. This class should use the framework's names everywhere it sets a default or tests a value. Its behaviour must stay exactly the same: the same defaults, the same active-field rules, the same visibility and the same error codes.

This class refers to the shared enums by short names. The constructor sets BeamFlangePosition and SupportFlangePosition to BuiltUpIFlangePosition.Top and Rotation to SectionRotationAngle.Zero. Both bolt groups default to ConnectionTypes.Bolt, and all four hole-type fields default to HoleTypes.Std. Beyond the constructor, the class tests ConnectionTypes.Bolt or ConnectionTypes.Weld in several places: the case 43 check in the error routine, nearly every case of IsActive, and the Cnx…_Visible and ConnectorAngleLength_Visible helpers. The sibling connection classes each spell these same values differently, for example TOP, BOLTED and STANDARD in one, and CT_Bolted, HT_STD and Deg000 in another. The enums are being settled on one set of names: TopFlange, Angle_0, Bolted, Welded and Standard. Every class has to follow, and this one is part of that sweep.

Each edit is a pure rename, so the logic must come through untouched. In case 43, a non-I support still returns 49 unless it is an HSS whose support side is welded. Case 26 still needs both sides welded, and ConnectorAngleLength_Visible still needs at least one side bolted, so the two stay complementary. Cases 33 and 47 keep their extra Ncol > 1 condition. Cases 38, 40, 52 and 54 keep testing HoleTypes.Slot or HoleTypes.ShortSlot. Those two hole members and the remaining enum references keep their current names: SlotDirection.Perpendicular, ConnectionPosition.WebCentered and ConnectionPosition.AngleLegCentered. I leave them alone. The defaults are unchanged in value: both sides bolted, standard holes, top flange and zero rotation.

I could instead keep the old names as extra enum members with the same underlying values, so that no class needs touching. That would keep the very inconsistency the cleanup is meant to remove, and each class would carry its own dialect. Renaming the references is mechanical, and the compiler catches any I miss. Because each sibling class uses a different old spelling, this cannot be one global find-and-replace. Each file needs its own mapping.

One risk needs checking. If any of these enums is persisted or parsed by member name rather than by numeric value, saved connections written with Bolt or Std might fail to load. I still need to look at how AcquireData and the persistence layer store these fields. If they store names, they need a mapping from the old names. If they store integer values and the numbering is unchanged, nothing else is required. I should also confirm that the underlying numeric values of Bolted and Welded match the old Bolt and Weld. That matters for any data or edition tables indexed by them.

The other connection classes are updated with their own spellings. Anything else in the project still using the old member names, such as editors, report code or tests, will fail to compile. That failure is the signal to finish the sweep there.

A test should pin down behaviour rather than names. A freshly constructed connection should have both sides bolted, standard holes on all four hole fields, the top flange position and zero rotation. IsActive should give the same results as before across both-bolted, both-welded and mixed configurations, including cases 3 and 26 and the Ncol > 1 gate on cases 33 and 47. Case 43 should still return 49 for a bolted HSS support and pass for a welded HSS or an I-shaped support. The visibility helpers should flip correctly between the bolted and welded variants for I and HSS supports and for single and double angles.